The round-schedule test for Oh Hell house rules still carries a Full-rounds case whose expected deal sequence, with its repeated 13s and a trailing 10, encodes a deck-limited assumption we no longer want to verify. Drop that case so the test checks only the round tables that are intended.

The theory for the rounds rule sets OhHellHR.Property.Rounds on m_houseRules, builds a WhistTable for RuleSet.OhHell and compares the deals against an expected array for each ValueRounds option. The Full row expects 2 up to 13, then 13 three more times, then 10. That plateau-and-drop shape only makes sense if dealing is capped by how many cards the deck holds, which is what the "UpToTheCardsOfTheDeck" suffix in the method name describes. I want to stop pinning that behaviour, so I take the Full row out rather than rewrite its numbers to some other guess.

With the Full row gone, the deck-limit wording in the name no longer fits, so I rename the method to Deal_FollowsTheTableOfTheRoundsRule. The Half and Reverse rows stay as they are. The Reverse row still contains repeated 11s and a 4 then 11 at the end, so it probably still depends on the deck size, and I leave it untouched. Full rounds lose their coverage here and may need a test of their own later.